When a CT-e text file fails validation or raises errors during conversion to XML, the converter still goes on to parse and split XML. Sometimes this is XML just produced by the failed conversion, and sometimes it is stale text left over from an earlier document handled by the same adapter instance. Failed documents should produce no XML output, and earlier documents should never be reprocessed.

Today `xmlValido` is a field on the adapter and is assigned only when `engine.ListError` is empty after `VerifyText`. If verification fails, nothing resets it, so the `!string.IsNullOrEmpty(xmlValido)` check further down sees whatever the previous call on this instance left behind. It then runs `XDocument.Parse` and the split on an unrelated document. The inner branch has the same issue. When `TransformTextToXml` itself adds errors, the code handles the connection-specific retry and `RestartValues`/`VerifyText`, but `xmlValido` keeps the just-converted text and the split still runs on a conversion that is known to be bad.

I'll clear `xmlValido` to an empty string before the `ListError.Count == 0` check. That way each call starts clean. I'll also clear it at the end of the inner error block, so a conversion that raised errors never reaches the split. Turning the field into a local would be tidier, but other members may read it, and that still needs a look. Resetting keeps the shape the same. The two comments describing the old fall-through need rewording. A test should run a valid file and then an invalid one through the same instance and assert that the second produces no split output. It should also cover conversion-time errors.